Each test class that builds lobby screens keeps its own private helpers for making scene objects and for handing lobby answers to the client. The social tests call theirs Screen, Widget and Obj. Other classes have a differently shaped Place and Prefab whose setup callbacks receive a GameObject, so every callback has to fetch its component first. The copies drift apart, and a new test has to pick one style or copy another. I want one shared set of scene-building and answer helpers that every test class uses. The social tests should behave exactly as they do now.

In the social tests, Screen<T> creates a GameObject named after T and deactivates it. It then adds T, runs an optional fill callback and reactivates it, so Awake sees the filled fields, as it would from a scene. Widget<T> creates an object carrying one component, named by the caller or after T. Obj creates a bare GameObject, and Answer passes a Message to ClientSession.instance.OnMessage. Other test classes have their own Place<T> and Prefab helpers built on reflection. Their callbacks take a GameObject, so those that need the component fetch it with go.GetComponent<...>(). The problem is duplication: several shapes of the same idea, maintained separately.

I'll put the helpers in one public static class that the test classes import with a using static directive. That keeps call sites short, with no class prefix, and nothing needs to be inherited. Place<T> will take a name, a typed setup of type Action<T>, a depth and an active flag. A typed setup reads better than the GameObject callback. It also lets the other classes drop their GetComponent lines and their System.Reflection imports, since the reflection moves into the shared class. Inside, Place<T> wraps the typed setup into a GameObject callback and defers to the general Place overload, so only one code path builds objects. Prefab keeps objects asleep under an inactive holder, and it takes component types as parameters instead of a generic argument.

The main edge case for the social tests is the default behaviour of the shared Place. At its default depth of 2 it fills a component's object fields with blank objects, the components their types name, and arrays of four. Screen<T> filled nothing; every field came from the test's own lambda. Auto-filling could change what these screens wake up with, for example arrays that the tests expect to set or leave empty. So every former Screen call passes depth: -1, which places nothing. With that, each screen gets only what its setup assigns. Setup still runs before the object wakes, and the name still defaults to typeof(T).Name, so the inactive-then-active order is kept.

Widget<T> and Obj both become Blank. The generic form replaces Widget<T> and needs to keep the "caller's name or T's name" default. The plain form replaces Obj, and the tests that pass a name ("row", "content", "ChatRow") keep passing it. The few places that called new GameObject(...).AddComponent directly, such as ButtonBackAndroidCtrl and the token MeshRenderer, switch to Blank<T> too, so one idiom builds every object. Nested placement still works, as in PanelGiftsReceived created inside the PanelFriendsManager setup, or ClanShopConfirmation inside PanelClanShop. The inner object wakes when its own Place finishes, which is the same timing as the nested Screen calls today.

Answer moves into the shared class, and the local copy goes, as do Screen, Widget and Obj. Count and the helpers that only the social tests use stay local. The other test classes change their callbacks to the typed form and replace Prefab<T>(name) with Prefab(name, typeof(T)). Some need more than a mechanical swap. The shop box popup and slot box popup pass a depth of 3. The dynamic panels helper now uses a Place with active: false for its panel where it used a prefab, and I should confirm that this keeps the panel asleep until the controller copies or shows it.

No new test is needed for the social screens: the existing friends, gifts, clan, chat, clan shop, feeds and account tests are the check. They should run through the same requests and answers as before. What they pin down is that depth -1 leaves fields untouched, that setup runs before the object wakes, and that the shared Answer delivers messages the same way the private one did.